The simple card picker has a sort dropdown, but choosing an option does nothing. The cards stay in the order the caller passed. The panel only rebuilds its data when new params are set, so switching the sort type leaves the list as it was. Picking quality, country or military type should reorder the cards accordingly, and "none" should keep the caller's order. Without this the dropdown misleads players who expect it to work.

Right now the sort-type setter returns early when the value hasn't changed. Otherwise it stores m_eSortType and calls UpdateUI. RefreshData, though, bails out unless m_bDirty is set, and the comment says only SetParams sets that flag. So changing the sort never rebuilds arrData. Even when a rebuild does happen, the loop adds m_lCardGuids in the order the caller gave, and m_eSortType is never read.

The fix has two parts. The sort setter marks the panel dirty. RefreshData orders the ids when the sort isn't SST_None. These entries are card table ids, not owned cards, so I can't reuse whatever comparer list works over owned-card objects. Instead I look each id up with CSVCard.Instance().GetItem and key on the row: quality descending, so I negate nQuality, and country and military type ascending, meant to match the directions in m_kComparerList. I use LINQ OrderBy because it is a stable sort. Ties keep the caller's order, which List.Sort would not promise. A missing row gets key 0 so the lookup can't throw. The invalid "none" entry is inserted at position 0 before the loop, so it stays first whatever the sort.

The test should call SetParams with a known unordered set of ids, step the loop once, and click the first sort button. It then asserts on the panel's data order. Going through the click exercises the dirty-flag path as well as the ordering itself.